Looking up the department for a workflow step fails when the recorded user code (the last person who handled the step, or the plan's creator in PL_WK_ST_CR_ID) has no matching C_USER row. The method then throws before its try block, and the caller gets the exception. A missing user should leave the department empty so the existing fallback applies and the workflow carries on.

Right now, when _OA_ADDWORKFLOWLOG_ONE is present, I take its USERNAME and call SC<C_USER_Service>.I.GetOne on US_CODE. I read US_DEPARTID from the result straight away. A second branch does the same with _CM_PL_PJO.PL_WK_ST_CR_ID when that string is not empty. GetOne probably returns null when nothing matches, so a user who was deleted or renamed causes a NullReferenceException. Both lookups sit before the try block, so nothing catches it and it reaches the caller. The comments there already describe this behaviour.

The fix is to keep the GetOne result in a local C_USER and check it for null. A null gives strDepartID = string.Empty, which matches how USERNAME == null is already handled a few lines above. The empty department then goes through the fallback that follows. That fallback probably already handles an empty strDepartID, but I still need to confirm it covers both the done-user case and the creator case. Moving the lookups inside the try block would hide the failure instead of letting the fallback run, so I am not doing that. A user row whose US_DEPARTID is itself null is treated as before. Tests should check that an unknown done-user code and an unknown creator code each produce an empty department and no exception, and that a known user still gives its US_DEPARTID.